The function-graph undo/redo operations for the maths coordinate control still implement the old document-level operation interface, unlike the other drawing operations, which sit on the paint framework's element-operation model. As a result, adding a graph or clearing all graphs does not take part in element-scoped undo/redo the way other element edits do. I want both operations, for adding one graph and for clearing all graphs, to be element operations bound to the coordinate control that owns them. Their visible undo/redo behaviour should stay exactly as it is now.

Today `AddFunGraphOperation` and `ClearAllFunGraphOperation` implement `IOperation` from `Sytazo.Documents` with public `Redo` and `Undo` methods. The add operation redraws with `AddGraph(_inputExpress)` and undoes with `ClearShape(_inputExpress)`, keyed only on the expression text. The clear-all operation calls `ClearShapesSmartly` on redo. On undo it walks the keys of the stored `Dictionary<string, List<Path>>` and redraws each graph from its expression, not from the stored paths. None of this is tied to an element, so these edits stand outside the framework's element-operation handling.

I plan to derive both classes from `ElementOperationBase` in `Sytazo.Paint.Framework.Operations`. I'll pass the `MathCoordinateControl` to the base constructor as the owning element, and move the bodies into the `OnRedo`/`OnUndo` overrides. I keep the existing `_mathCoordinateControl` field, not the base's element reference, because the calls need the concrete control type and I'd rather not cast. Another option is to keep `IOperation` and wrap these operations somewhere else. That would leave two models side by side, so I'm not taking it. The using for `Sytazo.Documents` gets swapped out, which assumes nothing else in the file needs it. That is worth a compile check. I also still need to check whether the base class needs anything beyond the control, and that the control is an element type the base accepts.

Behaviour should not change. Undo of clear-all still redraws in dictionary enumeration order and still ignores the stored paths, and the expression is still the only key. A test should push an add and a clear-all through the framework's undo/redo. It should check that the graphs on the control match after each step, and that the operations report the coordinate control as their element. Callers that build these operations or cast them to `IOperation` probably need a look.